The cam function list in the system item view crashes with a null reference when a CamFunctionItemViewModel has no default system function attached. Items without that default should be hidden from the filtered list, not break the view, so the screen stays usable for partially configured systems.

CamFunctionFilter is the predicate behind CamFunctionListCollectionView. Right now it only checks that the object is a CamFunctionItemViewModel. Then it reads IsFrontFunctionEnabled and IsRearFunctionEnabled from SystemFunctionDefaultItemViewModel with no guard. If that property is null, the filter throws, and because the collection view runs it for every item, the whole list fails to refresh. I don't know for sure why the property can be null, probably missing configuration data. I'd rather not assume it's always set.

The simplest fix is to add a null check inside the predicate and treat a missing default as "not enabled," so the item is filtered out. That matches what the filter already means: show only items with at least one side enabled. I could use the null-conditional operator instead, but an explicit check makes the short-circuit easier to read. A test should build an item with a null default and confirm the filter returns false. It should also confirm that items with either the front or the rear flag set still pass.